In the main window, editing does not carry through to the cue sheet. Changing the album performer, title, genre, year, disc ID, comment or catalog boxes, or typing a performer, title or songwriter into a track row, should update the sheet and its text at once. The Advanced tags, Import and Import from text menu items should also write into the tracks. An empty value for a tag a track does not have should not add an empty line. Without this, the editor can show a cue but cannot be used to change one.

The form already has a "Track tags" region. GetTag reads the first element of a given type in a track, and SetTag writes into that element. If the track has no such element, SetTag creates one and places it by a fixed rule: INDEX 01 and POSTGAP go at the end, ahead of a trailing FILE line, INDEX 00 goes before INDEX 01, and everything else goes before the first index or gap. What is missing is the layer that calls these helpers from the controls. I am adding an "Edit" region for that, so the text boxes, the grid and the three menu items all change NEWCUE and then call RefreshCUE.

For the album boxes I use a single handler on all seven TextChanged events. It copies every box into NEWCUE.Title each time. That is simpler than one handler per box and cannot leave a field stale. The grid gets a CellValueChanged handler. It skips header rows (a negative RowIndex) and maps the column name to an element type through a small ColumnType function: Performer, Title and Songwriter map to their types, and anything else maps to UnKnowElem and is ignored. Both handlers return early while isLoading is set, so filling the controls from a file does not write back into the sheet. They call RefreshCUE(False). My understanding is that False refreshes the text without rebuilding the grid the user is typing in, which would be disruptive; I should check that against RefreshCUE.

Advanced tags opens frmAdvancedTags on the selected row with CurNum and MaxNum set. It fills the dialog through SetTagsValues. On OK it reads the dialog back with GetMoreTagValue and saves the track the dialog ends on with SetTags. I still need to confirm that the dialog's save-and-step buttons save the tracks they leave on their own. Import stores the chosen mask and the list of masks in Props.UserSet, then passes the dialog's grid to a public ImportTracks. That method walks the rows in order up to the smaller of the row count and the track count. An empty cell leaves the track's value alone. Num replaces the track number and keeps the rest of the TRACK value after the first space. The other columns reuse ColumnType. Import from text preloads the dialog with each track's number and title and writes the Item column back as titles. Both imports call RefreshCUE(True), because the grid needs rebuilding.

The main edge case is empty values. Advanced tags, Import from text and cleared grid cells can all pass "" for a tag the track lacks. As things stand, SetTag would then insert an empty ISRC or SONGWRITER line. I will make SetTag return without creating a new element when Value is empty. An existing element is still overwritten, because that check sits before the early exit, so clearing a field that is already set keeps working the way it does now.

ImportTracks is public so that import code can reach it with its own grid. The two import dialogs find line starts through a SendMessage call with EM_LINEINDEX. I will switch that to RichTextBox.GetFirstCharIndexFromLine so the behaviour is the same without the raw message. The comment about -1 meaning the line does not exist should still hold, but that is worth a check.

Tests should open a three-track sheet, then check several things. Editing the album title should update both NEWCUE.Title.Title and the TITLE line in the text. Setting a Songwriter cell should place SONGWRITER after the existing TITLE and PERFORMER. Advanced tags should save an ISRC and step to the next track, and on that track, where no ISRC was entered, an empty value should not produce a second ISRC. Stepping should stop at the first and last tracks. Cancel should leave the titles unchanged. Import should write the masked lines into the tracks.